On Mono, after the BBS settings dialog is opened and closed, the window has no keyboard focus, and clicking into the texts-folder editor does not let the user type there. Typing is lost or goes somewhere else. After a dialog closes, a click into the editor should make it take the keys, as a TextBox does. A test should cover this path with a real click rather than a programmatic select.

Today the texts-folder test picks the texts folder and then calls editor.Select(), which stands in for a click. That hides the real problem. Under Mono, closing a dialog leaves the window without keyboard focus, and a mouse click on a RichTextBox only selects it, while a TextBox would take the focus. So a user who opens BBS settings, closes them, and clicks into the editor cannot type. I could try to restore focus when the dialog closes. But every dialog would need that, and the click would still be broken in other cases. It is more direct to let the editor call bbsTextEditorBox.Focus() itself from its MouseDown handler.

For the test, I rename it and have it open and close the "BBS settings" dialog through the Settings button on bbsViewControl. It then drives WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) through Control.WndProc by reflection, with a point of (10,10) inside the editor, so the real mouse path runs. The existing SendKeys-to-main-window part then shows whether the keys land in the editor. The NumericUpDown TextAlign removals elsewhere go along with this, probably for Mono layout reasons. They do not bear on this test.